The ice mage summon's blizzard skill does nothing today: its skill coroutine yields and ends at once. Casting it should hold every targetable enemy in place for the skill's duration, with a visible ice effect, while it takes damage over that time.

The blizzard skill's CO_Skill is an empty coroutine, so the summon triggers and nothing happens to enemies. SkillUtils already has damage-over-time helpers like CO_Fireball, which the skill can reuse for the hurting part, but nothing can pin a unit in place. I'll add a static coroutine next to the others. It takes a pooled freeze buffer from MonoPool under the target's transform so the effect follows the unit, and it records the position. Each frame for the duration it writes that position back. Restoring the position after each yield, rather than turning off movement, works whatever moves the unit. The loop stops early if the target goes void, and the buffer goes back to the pool either way.

The blizzard then starts both coroutines for each targetable enemy. A test should check that the freeze buffer shows up on an enemy in range after one step, that a nudge to its position is undone, and that its HP has dropped by the end.